The SLM detail code in the data extensions is harder to read than it needs to be. The group loop copies its loop variable into a second variable declared outside the loop, for no reason. Inside getSLMDetailAVObject, the business view name sits in a variable called title2, which says nothing about what it holds. Please tidy both so the intent is obvious. The rows it produces, including P_TITLE and P_BUSINESSVIEW, must stay exactly the same.

Right now the loop over groupIDs declares Int32 slmgroupid before the foreach. It then iterates with slmGrPid and assigns it to slmgroupid as the first statement of each pass. The outer variable does nothing the loop variable couldn't, so I'll iterate directly as slmgroupid and drop both the pre-declaration and the assignment. Every later use in the loop body then binds to the loop variable with the same value. One thing to watch: if anything after the loop still read slmgroupid, making it the loop variable would stop that compiling. I need to check the rest of the method, though the compiler will flag it anyway. A slmgroupid declared elsewhere in an enclosing scope would also clash with the new loop variable, so that needs the same look.

In getSLMDetailAVObject, title2 is filled from GetNodeNameFromSB(slmbsnsviewid) only when addTitle is set and slmbsnsviewid is nonzero. It ends up in P_BUSINESSVIEW. I'll rename it bvTitle so it reads as the business-view title next to title, and update its single sink. Its initial value, its condition and its value are unchanged. Nothing here changes behavior, so there is nothing new to test. A test comparing P_TITLE and P_BUSINESSVIEW for a group with and without a business view would confirm the output is the same.